The dialog-showing code in this selection view model is harder to read than it needs to be. There are casts that add nothing, a local variable used exactly once, and a variable called `selectedElement` that actually holds the owner's prefetch original rather than any selection. That name misleads anyone tracing how the tree root is chosen. I want the code tidied so the intent is clear at a glance, with no change to behaviour. The same overload is called, the same tree is built for a null or non-null owner, and the same element is used as root.

The short `ShowDialog<TInterface>` overload forwards to a longer one. It passes `null as IEnumerable<IBaseElement>`, where the cast only fixes the argument's static type. The setup code stores `Dialog as ComplexSelectionView` in `csv`, uses it once to set `filteredTreeControl.ViewModel`, and never touches it again. The root lookup wraps `RootAUTOSAR` in an explicit `IPropertyDescriptor<IAUTOSAR>` cast before reading `.Value`. In the non-null-owner branch, the result of `DialogManager.GetOriginalForPrefetch(owner)` is named `selectedElement`. That suggests a user selection, when it is really the owner's original and the counterpart of `rootBaseElement` in the other branch.

My plan is to drop the cast on `null`, inline the `csv` access, read `.Value` directly off `RootAUTOSAR`, and rename `selectedElement` to `ownerBaseElement` so both branches read the same way. I'm inlining rather than keeping a better-named local because the view is used in only one place. Inlining doesn't change failure behaviour either. If `Dialog` isn't a `ComplexSelectionView`, the member access throws a NullReferenceException just as before. The `callerViewModel` cast to `IEntityPropertyViewModel` stays as it is, and so does its comment.

Two points need checking before I call this a pure refactor. First, a bare `null` only resolves to the same overload if no other `ShowDialog<TInterface>` overload takes a different reference type in that position. I need to look at the sibling overloads to confirm the call neither becomes ambiguous nor silently binds elsewhere. Second, removing the descriptor cast is only a no-op if `RootAUTOSAR` is already declared as `IPropertyDescriptor<IAUTOSAR>` or a subtype that exposes `Value` of type `IAUTOSAR`. That probably holds, but I have to confirm it, since otherwise this won't compile or `.Value` could resolve to a different member. A test should show that both the null-owner and non-null-owner paths root the tree at the prefetch original when one exists, and at the element itself otherwise.